The page header and side navigation build HTML by joining strings, and they insert the user's full name and the herd label (the herd's friendly name, or the herd number when no friendly name is set) as they are. When a name contains characters such as <, > or &, the browser reads them as markup, so the text shows wrong, disappears or breaks the layout. These values should always appear as the literal text the user entered, in this control and in the other menu control that shows the same herd label and a "Welcome" name.

Right now the control picks herdNo from the data row: if FriendlyName, once trimmed, is empty it uses herdNumber, otherwise the friendly name. Later that value goes straight into an h3 in the breadheader markup. fullName goes raw into a second h3 there and into the text of the quickHomePage.aspx link in the side nav. Nothing escapes any of these, so a name with markup characters is read as HTML instead of shown as text. The fix is to run each value through HttpUtility.HtmlEncode before it reaches the markup.

For herdNo I'll encode at the point of assignment, in both branches, because it looks like a display-only string built for the header. fullName is a different case. It is probably read in several places, maybe some that are not HTML, so I'll leave the stored value alone and encode it at the two places where it is written into the header and the side nav. That keeps the field raw and avoids encoding it twice if it ends up in one output through two paths. Whether herdNo gets set anywhere else, or keeps some default, still needs a look, because any path that skips these branches would skip the encoding. I also need to check that nothing upstream already encodes fullName or the friendly name, since that would make a plain "&" show up as "&amp;". The other string pieces in the same concatenation, such as NewLookBreadcrumb, should get a separate look.

The other menu control follows the same pattern: herdNo comes from ministryNumber or the friendly name, and fullName appears in its "Welcome:" cell. It needs the same treatment so the two stay consistent. A test should use a full name and a friendly name that contain <, > and &. It should check that the rendered header, the side-nav link and the welcome cell show them as escaped entities. It should also check that the fallback to the herd number is encoded when the friendly name is blank, and that plain alphanumeric names come out unchanged.